The game scene's update and setup code has accumulated small readability problems. The pause trigger checks the gamepad with a bare magic number (128u) instead of the named Start-button value, so it is unclear which button opens the pause menu. The setup routine reads the preferred back-buffer width and height into locals that are never used. Each pause and confirmation handler copies the selected cursor into a throwaway variable just to switch on it. The wanted result is identical behaviour, with the code easier to read and less likely to break quietly if the pad bit layout changes.

In the scene's constructor-style setup I fetch `m_rcPeripheral`, set its analog play to 0.3f, and then assign `s32ScreenWidth` and `s32ScreenHeight` from `m_rcSys.cGraphics.PreferredBackBufferWidth/Height`. Nothing after that uses them. The camera matrix is built with fixed vectors. I can delete both locals. The reads are plain property getters, so dropping them should not change any state. It is still worth a quick look that nothing else expected those reads to happen.

The update path opens the pause menu when `m_cPause` and `m_cOkNo` are both null and one of four things holds: `cPadM.trig(128u)` fires, the Guide is visible, there are no pads, or the game is inactive. The literal 128u means nothing to a reader. The pad class has named button constants, and `clskPad.P_ST` is the Start button. I'll use it, but I need to confirm that `P_ST` really is 128 and has the type `trig` expects. If it has a different value, this stops being a pure rename and becomes a behaviour change. Defining a new local constant would only add a second name for the same bit, so I'll reuse the pad class's own constant.

The pause handler and the four `m_cOkNo` handlers all do the same thing. They write `var n = ....eSelected;` and then switch on `n`. These are the check point, gameover continue, go to title, and really? branches. I'll switch on `m_cPause.eSelected` or `m_cOkNo.eSelected` directly. There is one edge case. Several cases call `m_cOkNo.remove()` and then set `m_cOkNo = null` inside the switch. The switch expression is evaluated only once, before any case body runs, so reading the property inline behaves the same as the local copy, and nulling the field inside a case does not touch the value already being switched on. The `eSelected` getter should have no side effects; it probably has none, but I'll check. The message string comparisons that pick each branch stay as they are.

This fits the wider cleanup going on alongside it, where magic numbers are being replaced with named values such as the texture enum index and max-HP constants. No other code needs to change for this scene. A test, or a manual check, should confirm that Start still opens the pause menu while the Guide/no-pad/inactive triggers still do too. It should also confirm that choosing OK or Resume in each confirmation dialog still restarts, returns to the title, or finishes the game as before, and that the dialog is cleared afterwards.